The test methods in the BackEnd.Tests suite carry "JobN_" prefixes, such as Job19_EnumDescriptions and Job18_DeserializerReadsAnImportFile. These numbers mean nothing to someone reading test output or the code. Some numbers repeat, and the order is arbitrary. The tests should be named only by the behaviour they check, so that runner output and failures read clearly and no bookkeeping number has to be kept in sync.

In this file the xUnit [Fact] methods are named Job19_EnumDescriptions, Job20_MappingMetadataOfThePocos, Job18_DeserializerReadsAnImportFile and Job18_CopyToDataTableBuildsColumnsKeyAndRows. Two of them share Job18. The prefix adds nothing that the rest of the name doesn't already say. It also suggests a link to some numbering scheme that the code doesn't explain. The descriptive part after the underscore is already good, so I drop the prefix and keep the remainder as is. I don't invent new wording, and I leave the bodies untouched.

The same prefixes show up in the database tests (Job17_, Job1_) and the controller tests (Job2_ through Job12_ and beyond). I rename those together so the suite stays consistent. I need to check that stripping the prefix causes no name clash within a class. For example, Job5_Saves… and Job5_Refuses… become distinct names. Because these are [Fact] methods found by reflection, nothing calls them by name. Still, I should search for any filters or runner settings that mention the old names. The behaviour under test doesn't change, so no new test is needed. The suite should just run and pass with the same count as before.